Running samples through the offline scheduler service fails when nothing has subscribed to the sample state change event: the pool thread throws, so the samples never finish. Offline execution should run samples to completion (Done) whether or not anyone is listening.

When samples are queued, the service sets each sample's state to Queued and raises SampleStateChanged directly, with no null check. The existing comment already admits the problem. When the event has no subscriber, the field is null, so the invocation throws a NullReferenceException on the pool thread, and execution of the sample stops. The other raise sites in the file probably behave the same way and still need checking.

I could add a null check or a null-conditional invoke at each raise site. Initialising the event with an empty delegate is simpler: it covers every place the event is raised at once, and later code cannot forget the check. Unsubscribing cannot bring back the null, because the empty handler always remains. SequenceAborted is declared separately; I will still look at how it is raised.

I will also update the comment to describe the new invariant. A test should create the offline service with no handlers attached, execute one sample, wait for it, and assert that its state ends as Done.